The felt-temperature calculation in ScreenFxModel hard-codes how much wetness chills and how much burning heats, while campfire and torch warmth come from named tuning values. These two amounts should follow the same tuning values so they stay consistent and adjustable from one place.

Right now the formula lowers feelsLikeC by a literal 8 times the clamped wetness before applying clothing through Clothed. It then adds a literal 28 times the clamped burn, but only when burn is above zero. The campfire and torch terms sitting next to these already use CampfireWarmthC and TorchWarmthC. Two bare numbers in the middle of the formula are easy to miss when balancing. If the same amounts are declared as tuning values elsewhere, the two copies can also drift apart.

I'll switch these to WetChillC and BurnHeatBoostC. I still need to check that those names are declared in this class and that they hold 8 and 28, so the output doesn't change. The clamps, the burn > 0 guard and where clothing applies all stay as they are. A test should pin the felt temperature for full wetness and for full burn, so any change to the tuning values shows up deliberately.